The customization hooks that run after the standard charge mapping (charge to screen container, and container back to charge) have no way to report an error. A hook that finds a problem can change values but cannot stop the filling. An error the hook reports should abort the mapping in both directions, so bad data never silently reaches the screen or the charge.

Right now the GARRITIX proxy context carries the ChargeMainContainer, the DataContainer and the supportsCancel flag. In both mapping paths of ChargeMainDataContainer an ApplicationStateInfo called states is created just before the context is built and ExecuteGARRITIX2 runs. But states is never handed to the context, so a hook has nothing to write errors into. The cancel flag is not a substitute. Both call sites pass false for supportsCancel, and cancelling carries no message. So I will add an ApplicationStateInfo parameter to the proxy constructor, keep it in a field and expose it read-only as Errors. Both call sites will then pass their existing states, and a hook can call Errors.AppendError.

Unlike the other arguments, I will not null-check the new one, so Errors may be null for other callers. Any other place that builds this proxy probably needs the extra argument too, and that still needs a look. I also need to confirm that, after the hook, each method inspects states and raises ApplicationException when it holds errors. If it does not, that check has to be added in both methods.

The test should build the container first, then register a hook that appends an error through the proxy's Errors. It should assert that both ToDataContainer and FromDataContainer throw ApplicationException, and clear the registration in a finally block.